The plugin's hook registration and handler signatures are inconsistent: some game system types are written with a redundant root-namespace prefix, while nearby code uses short names. This makes the entry point harder to scan, and it is part of a wider readability cleanup. The wanted result is consistent, shorter type references with exactly the same hooks, targets and runtime behaviour.

In the plugin class, the absorb-scaling hook and its handler name the type as ProjectM.MultiplyAbsorbCapByUnitStatsSystem, and the server weapon chat handler takes ProjectM.ChatMessageSystem. These types sit directly in the root game namespace, so the prefix adds noise without telling the reader anything. I want them written as MultiplyAbsorbCapByUnitStatsSystem and ChatMessageSystem. References into deeper namespaces, such as ProjectM.Gameplay.Systems.StatChangeSystem, HitCastColliderProcessSystem_Recursive and ProjectM.UI.SpellbookMenuMapperSystem, keep their qualification because it carries real information. This fits the cleanup I am making across the project: clearer field names in ValdazoRecovery, enabledTypes in CombatDiagnostics, and named dash prefab constants in place of magic numbers.

For the short names to work, the root namespace has to be imported in this file. I still need to confirm there is a using directive for it, and that no other imported namespace declares a type with either of these names. If one does, the short name either fails to compile or, worse, resolves to a different type. The Harmony registration keys on typeof and the handler's __instance parameter type, so both must still point at the same game types. A build plus a startup check that the absorb-scaling postfix and the chat prefix still attach and fire is the test that matters. No logic changes.